Item quantities in fiscal invoice requests are handled as floating-point numbers, so three-decimal quantities and the range limits are not represented exactly. Quantities should be treated as exact decimal values so that validation and tax totals are precise to the last decimal place.

Right now, quantity validation compares item.quantity against double literals. It rejects zero, anything below 0.001, and anything above 99999999999.999. Once quantity becomes a decimal, C# will not compile those comparisons, because it has no implicit conversion between decimal and double. Casting the value back to double would only bring back the rounding I want to get rid of. Writing the bounds as decimal literals keeps them exact. The rule stays the same: exactly 0.001 and exactly 99999999999.999 pass, while zero and negative values fail. The zero check is redundant with the lower bound, but it is harmless, so I leave it.

In the labels branch, the local ErrorTax named taxError probably collides with a same-named local in an enclosing scope, which C# rejects. Renaming it to labelsError avoids that without changing the error it records. I still need to check that the model type, JSON binding, and every calculation that multiplies quantity by a price are also decimal. Tests should cover both boundaries, the values just beyond them, zero, and an empty labels list.